The tax-classification entity in DataAccess.Entity raises its change notifications by reading each property's name from its `__metadata` object. No other entity does it that way; the rest use plain string constants. Because of this, bindings and listeners elsewhere cannot refer to this entity's properties through the shared name constants in Domain.entity, and the names exist in two places that can drift apart.

The entity should raise exactly the same property names as today, drawn from the same shared constants the rest of the domain uses, so any screen or handler can match on them reliably.

Today every setter in this entity follows the same pattern. It returns early when the value is unchanged, assigns the backing field, and then calls `OnPropertyChanged(__metadata.X.Name)`, where X is the property itself. This covers the whole set: Id, TimeStamp, IdCST, Codigo, Nome, Descricao and Tipo, the reduction fields PRedIBS and PRedCBS, IndRedutorBC, the whole Isg… family, CreditoPara, the validity dates, DataAtualizacao, and the document-type flags from IsNFeABI through IsDERE. The notification name therefore comes from a metadata descriptor, not from a value any consumer can reference.

That is the root of the inconsistency. A listener that wants to react to, say, InicioVigencia has to either hard-code the string or reach into this entity's metadata. The other entities already notify through string constants from a helper class, and the Domain.entity side keeps an alphabetical list of property-name constants. The sensible fix is to add the missing names for this entity to that shared list and make each setter pass the matching constant. I'm using the shared constants rather than `nameof` or a caller-member-name attribute, even though either would also tie the string to the property. The point is for consumers to hold the same constant, and the neighbouring entities already do that. I'm also tidying those entity files so they refer to `BindingHelper` directly instead of through the `hbh` alias. That is only a readability change and leaves their notification names unchanged.

The main risk is a silent rename. A constant whose text differs from the real property name by even one character breaks bindings without any compile error. The names here have unusual casing that is easy to mistype: PRedIBS, PRedCBS, IsgMonoReten next to IsgMonoRet, IsNF3e, IsNFSeVia, IsCTeOS and IsBPeTA/IsBPeTM. Each constant's value must be exactly the identifier, and I'll keep the list alphabetical so duplicates stand out. Some of the constants this entity needs, such as Codigo, Descricao and Id, are already in the shared list and must be reused rather than redefined. Others, such as TimeStamp, Nome, Tipo, PRedIBS and PRedCBS, still need a look to confirm they are present before I rely on them.

I'm leaving the setters' behaviour alone. The early-return guard stays, and assignment still happens before notification, so only the argument to `OnPropertyChanged` changes. Whether `__metadata` is still needed for anything else in this entity, such as mapping or validation, needs checking before anyone thinks about removing it. I'm not touching it here.

Outside this file, the shared constants class gains the new entries. Any code that currently compares against `__metadata.X.Name` for this entity probably can switch to the constants, but that should be found by search rather than assumed. The entity files that drop the `hbh` alias need the `Domain.helper` using in its place, or they won't compile.

A test should pin down the observable contract. For each property, setting a new value raises PropertyChanged exactly once, and the event argument's name equals the property's real name; a reflection loop over the public properties makes that cheap. Setting the same value again must raise nothing. A second check should assert that every constant added for this entity matches an existing property on it, which catches typos in the casing-heavy names.